The OnActivityResult handlers check for a successful result by casting the result code to an int, and sometimes by comparing it against a bare -1. This is noisy and hides intent. Success should be checked directly against Result.Ok everywhere, with no change in behaviour.

In this file, OnActivityResult handles request codes 667, 665 and 666. Each branch tests success with (int)resultCode == (int)Result.Ok. The 667 and 665 branches then parse the "result" string extra and apply it, for example through _comm.ChangeOutputType. The 666 branch calls ChangeSetpoint. Since resultCode is already a Result, casting both sides to int adds nothing. Two other activities are worse: they compare (int)resultCode against a literal -1 and need a comment to explain that -1 means Result.Ok. I want the enum compared directly in all of them so the intent is plain.

The behaviour should stay the same. Both sides are the same enum type, so a direct == compares the same underlying values, and the literal -1 is already noted as Result.Ok. In the other files I'll write Android.App.Result.Ok in full. I'll leave the request codes and the "result" extra parsing as they are. There's little to test beyond making sure an OK result still takes each branch and a cancelled result still falls through. The "-1 is Result.Ok" comments could be trimmed later.